The custom add and remove accessors for the MMouseButtonUp and OnMouseWheel events in the AxSCRIBBLELib wrapper are hard to read. Their locals are named eventHandler, eventHandler2 and value2, and none of those names says what the variable holds in the compare-and-swap retry loop. That makes the lock-free subscribe and unsubscribe logic harder to check against its comments, and easier to break when someone edits it. The locals in all four accessors should say what they mean. Behaviour must stay exactly the same, and the four accessors should keep the same shape as each other.

Each of the four accessors runs the same loop. It reads the backing field (mMouseButtonUpHandler or onMouseWheelHandler) into a local, then copies that into a second local at the top of each pass. It builds a new delegate with System.Delegate.Combine or System.Delegate.Remove and tries to publish it with Interlocked.CompareExchange against the copied value. It repeats while the returned reference differs from the copy. The logic is correct. The problem is only that eventHandler, eventHandler2 and value2 tell a reader nothing about which value is the last observed field, which is the baseline for the swap, and which is the candidate.

The comments already explain the pattern in terms of "a snapshot", "the newer list" and "what the field held". So I want the names to match that vocabulary. The value CompareExchange hands back is whatever the field currently held, so I'll call it current. The per-pass copy is the expected value for the swap, so I'll call it snapshot. The candidate depends on the operation: combined in add and remaining in remove. That makes the loop condition read as "repeat while current is not snapshot", which is exactly what the comment in the add accessor for MMouseButtonUp describes.

I considered a larger restructure: collapsing the four bodies into one generic helper, or dropping the explicit accessors in favour of field-like events, which the compiler would back with the same lock-free logic. I'm not doing either. The comment on OnMouseWheel stresses that the accessors must stay identical in shape. The backing field names are probably relied on elsewhere in the file, for example where the events are raised, and I haven't verified that yet. A pure local rename can't change which field is read or written, and it carries no risk for the call sites. A helper would also need a ref parameter and a generic constraint on Delegate, which adds surface for no gain in a change meant to improve readability.

The edge cases don't move, and the existing comments stay accurate. Removing a handler that was never subscribed makes Remove return the same reference. CompareExchange then succeeds on the first pass, and current equals snapshot. Removing the last handler makes remaining null and stores null in the field. Adding to a null field makes combined just the new handler. The reference comparisons keep their object casts, so they still compare identity rather than calling a delegate equality overload, and I must not drop those casts while renaming. I'll rename consistently across both event types, including the separate remaining in the remove accessors, so nothing in one accessor drifts from its siblings. The mixed indentation inside the add loops stays as it is to keep the change minimal.

Nothing else needs to change. The locals are scoped to each accessor, and the field and event names stay the same, so no other code is affected. I'll rebuild to confirm no stray reference to an old name remains, since a leftover eventHandler2 in one loop condition would fail to compile rather than misbehave.

A test should pin down the observable contract rather than the names. Several threads concurrently subscribing and unsubscribing distinct handlers to MMouseButtonUp and OnMouseWheel should end with exactly the expected invocation list, with none lost. Removing an unsubscribed handler should leave the list unchanged. Removing the last handler should leave no subscribers, so that raising the event invokes nothing.